When a cell file is truncated or otherwise unreadable but the reader does not throw, the map still counts as analysed and valid. Such a file should make analysis fail and leave the map in an error state with no error tree.

Right now the map's load step stores the result of S57Tree.ReadFile(FileName) in isValid, then overwrites it with true. The comment says only an exception marks the map as failed. So when ReadFile reports failure without throwing, for example on a cell that has been cut short, the map carries on as if the read worked. The fix is to drop that override and keep ReadFile's own return value. Wrapping the false return in an exception would be roundabout, because the catch path already treats failure as isValid being false.

With the override gone, a false return should probably go down the same path as a thrown read. I still need to check that this path sets Status to Status.Error, leaves FileNode null and makes Analize return false. The test builds a cell from the first half of a valid file's bytes and asserts all three outcomes, so the non-throwing failure is pinned.